The main form of the control panel still gives its OK and Apply buttons the designer's default names, button2 and button1. Their click handlers are named the same way, Button2Click and Button1Click. Anyone reading the form, or writing UI tests that find controls by name, has to remember which number means which button. The Cancel button and most other controls already have meaningful names. The OK and Apply buttons should have descriptive names as well. Their behaviour, text, layout and tab order must not change: Apply saves and keeps the form open, and OK saves and closes it.

Today the form declares three buttons along the bottom edge. BtnCancel is named sensibly. The other two are button1 and button2. In InitializeComponent, button1 carries the text "Apply", sits at (273, 339) with TabIndex 6, and is wired to Button1Click, which only calls ApplySettings. button2 carries the text "OK", sits at (111, 339) with TabIndex 7, and is wired to Button2Click, which calls ApplySettings and then Close. The XML comment on the OK handler has to explain that Apply is "Button1Click", which shows how opaque the numbering is.

The names come from the designer's defaults and were never changed, unlike CheckTriBuf, ComboAntiAlias and BtnCancel. The cost is not only readability. The tests look up controls through their Name property, so the test code says Click(form, "button1") and Click(form, "button2"). A reader cannot tell there whether a test is pressing Apply or OK without opening the form.

I am going with BtnOK and BtnApply, which follows the existing Btn prefix used by BtnCancel and BtnDefaults. The handlers become BtnOKClick and BtnApplyClick, matching the BtnCancelClick pattern. One option would be to change only the Name string and leave the field names alone. The code suggests against that: the field, the Name property and the designer comment marker are kept identical everywhere else, and splitting them would make things worse. I will rename all of them together. I also want to keep the designer file in a shape the designer can still round-trip, so the "// BtnApply" and "// BtnOK" section comments get updated too.

What must stay exactly the same is location, size, TabIndex, Text, UseVisualStyleBackColor, and the order of calls in Controls.Add. The add order affects z-order, so OK is still added before Apply, and both come after flowLayoutPanel1 and before BtnCancel. The handler bodies stay as they are. The doc comment on the OK handler needs its reference to the Apply handler updated to the new name, otherwise it points at a method that no longer exists.

Other places need updating as well. The tests that call Click with "button1" or "button2" must use "BtnApply" and "BtnOK", because lookup by name would otherwise fail. There are three Apply clicks and one OK click in the tests I know of. Anything else in the project that refers to these fields or handlers by name probably needs a search too, for example a resx entry or other code that touches button1. The compiler will catch field and method references, but it will not catch string names, so those need a text search.

For tests, the existing ones already pin the behaviour once they are renamed. Clicking BtnApply writes the settings and leaves form.Visible true. Clicking BtnOK writes the GI value and leaves the form disposed. Clicking BtnApply with only the primary adapter present writes nothing outside its key. These tests passing under the new names shows the wiring survived the rename: Apply is still hooked to the non-closing path and OK to the closing one. It would also be worth checking that no control named "button1" or "button2" remains on the form.